This FBX import source file does not compile. Its using list treats the `FormatConfig` class as if it were a namespace, and it pulls in namespaces the file probably no longer needs or that may not exist anymore. The FBX importer should build cleanly again so the project compiles.

The file imports `MellaRix.Configuration.FormatConfig` with a plain using directive. Elsewhere, `FormatConfig` is a class with nested types such as `Axis` and `RotationOrder`, so that directive cannot resolve. A `using static` on the class is the right fix: nested types can then be named without qualification, as the rest of the file probably expects. Qualifying every use by hand would also work, but it means more churn. I also want to drop `CAD2VR.CADImport.Mesh`, `CAD2VR.Physics`, `CAD2VR.CADImport.Metadata` and the static import of `MetadataManager`. These look unused here, or their namespaces may have moved, but I need to confirm that with the compiler rather than assume it.

One risk is that the static import brings nested names into scope that clash with other imported types. Any ambiguity should show up at build time. The test is simply that the project builds and an FBX import still behaves as before.